The chapter editor has three problems. "Fix duplicate IDs" drops a repeated level even when that slot has an alternate, so the alternate is lost; the alternate should stay as the slot's level. After removing a level, "Add Level" should add a new slot. Choosing Cancel on the unsaved-changes prompt when switching chapters should keep the current chapter and its edits, still marked unsaved. Each of these loses or confuses a user's work.

I am pinning down three behaviours of the chapters menu with tests. For the duplicate fix, I build chapter "D" with two slots. Both hold level 101, and the second has 102 marked IsAlternate as its alternate. After fixDuplicateIdsButton, saving and reselecting, I expect "Level 1 [Farm] | Level 2 [Town]". The repeated Farm goes, and its alternate moves up into the slot instead of vanishing with it. The fixer probably removes the whole repeated entry along with its AlternateLevel today, so the fix needs to keep that alternate. The scene's "Duplicates" chapter should give the second Farm an alternate too, Lab (103), so the printed run covers this case.

For Add Level, I select the Farm inside Level 1, remove it, then add, and expect "Level 1 | Level 2". My guess is that after removal the selection still points at a level node or a stale container, so Add Level does not create a new slot. It should fall back to adding a slot. For Cancel, I edit needUnlockToggle on A, pick B and press Cancel in the dialog. selectedChapter must still be A with NeedUnlock true, and saveChapterButton must stay interactable. The cancel path probably reloads or clears the dirty state now. The scene script also gains a cancel step, and a quit with unsaved edits that answers Save.